Several parts of the main window's code refer to state that the window does not declare, so they do not work together. The browser file grid's table columns do not line up with what the grid and the selected-row lookup expect, so the folder and other columns come out wrong. A file that is still in use when the app tries to delete it is simply left behind. Check marks, selections and slider values are forgotten between sessions. All of these should work: the browser shows correct file details, locked files are removed on a later start, and window state is restored.

Today MakeDataTable builds the browser table with Name, Size, Type, Modified and FullName columns. The grid's auto-generated columns are handled by name in dbdBrowser_AutoGeneratingColumn, and those names are FileInfo property names. GetFileInfo reads the row by position: Name at 0 and Directory at 3. With the current layout, index 3 is the modified date, so the folder of a selected browser file comes out as a date and anything built on it breaks. The new browser list code fills rows by Name, Length, Extension, Directory and LastWriteTime. So I'm renaming the columns and ordering them with Directory fourth. Keeping the old names and adding a mapping in the generating handler is the other option, but GetFileInfo's fixed index would still be wrong, so changing the table itself is the smaller fix.

The rest of the work is state that code in other parts of the window already uses and that this class has to hold. The results list handles Page Up and Down and needs to tell that scroll apart from a user scroll, and it needs the previously selected index. The UCS metadata refresh reports progress as a total row count and a changed count. The peek tree needs a flag for a running master (Wwise) recall and one for a click on a tree item's target image. The start-up RSS download needs somewhere to keep its SyndicationFeed. I'm declaring these next to the existing search state rather than scattering them, with short comments saying what each means.

The close path stops _updateTimer. The update timer is probably no longer something this window owns after this work, so I'm dropping that stop. I still need to confirm that nothing else references the field and that no timer is left running when the window closes.

For window state, I'm adding a WindowSettings instance and a handler for its collecting-setting event. Values that can't be restored by name have to be left out. Elements with no name can't be matched on the next start, and elements that Window.GetWindow says belong to another window would be written under this window's settings. chkDirection is also excluded because playback should always start forward rather than come back reversed. I still need to check where the settings object is created and the handler attached, probably at start-up.

For deletions, addFilePathToToBeExecutedList appends the path to a text file under GetMyDocPath, and ClearToBeExecutedList runs at start. A few edge cases matter here. Blank lines are skipped and duplicates are collapsed with Distinct. A path that no longer exists counts as done, so it still gets logged as deleted. A file that still throws, because it is still locked, is written back to the list. The list file itself is deleted only when nothing remains. An empty or null path is ignored when queuing, and failures appending to or rewriting the list are logged rather than thrown, but reading the list at start is not inside a try, so a bad Documents folder can still stop start-up.

Tests should pin down the following. A DataTable from MakeDataTable has columns 0 and 3 named Name and Directory, and GetFileInfo on a filled row returns the real folder. Queuing a path twice and clearing removes the file and deletes the list. A held file stays listed after clearing. The settings handler cancels unnamed elements, foreign-window elements and chkDirection, and lets other named controls of this window through.